The easing helpers in the tween class are hard to read. The elastic, back and dispatch functions keep their working values in locals named num, num2 and num3. A reader has to work out from the formulas which one is the amplitude, which is the period, which is the phase, and which holds the back overshoot or the final result. Anyone tuning or checking these curves has to decode the maths first. I want these values to have names that say what they are. Every curve must return exactly the same numbers as it does today.

Today ElasticEaseIn, ElasticEaseOut and ElasticEaseInOut each declare three floats, num, num2 and num3, all starting at 0. num2 becomes the period: 0.3 * d for the one-sided curves and 0.45000002 * d for in-out. num becomes the amplitude, set to c. num3 becomes the phase, a quarter of the period. The three Back functions use a single num that always becomes the 1.70158 overshoot, and BackEaseInOut scales it by 1.525. TweenFunc1 stores whatever the chosen curve returns in num, caps it at b + c, and returns it. The comments already explain these roles in words, but the code never says them, so the comments and the identifiers disagree about how readable the code is.

The fix is a pure rename to role-based names in the file's prefixed style: fAmplitude, fPeriod and fPhase for the elastic values, fOvershoot for the back constant, and fResult in the dispatcher. I am deliberately not restructuring anything. The code hints at other clean-ups. Because the locals start at 0, the checks `fPeriod <= 0f` and `fAmplitude <= 0f || ...` always take the default branch, so the else branches and the overshoot epsilon test look like they could be folded into constants. But collapsing them changes the shape of the code and invites subtle float differences. Keeping the branches means a later step could still turn these into parameters without rewriting the logic. The else branch of ElasticEaseOut calls Math.Sin where its siblings call Math.Asin. That deserves its own look rather than being slipped into a rename.

The main hazard is the in-place mutation of t. In ElasticEaseIn and both branches of ElasticEaseInOut, `t -= 1f` happens inside the Math.Pow argument, and the Math.Sin factor then reads the shifted t. Left-to-right evaluation guarantees this. I have to leave each expression's operand order untouched and change only the identifiers, or the curve silently shifts by one unit of t. The same applies to `(t /= d / 2f) < 1f` in BackEaseInOut. The multiply by 1.525 in each half must stay before the return that uses it.

Edge cases to keep intact: the early returns of b when t is 0 and of b + c at the end, which exist because the decaying sine does not land exactly on the endpoints. Also the exact float literals 6.283185f, 0.45000002f, 1.70158f and 1.525f. In TweenFunc1, an enum value outside the switch leaves the result at 0 before the cap, and the cap compares with `>` against b + c. Both behaviours have to carry over unchanged, including for negative c, where the cap may act differently than the comment's b = 10, c = 5 example suggests.

Nothing else should need to change. These are locals inside private methods, so no caller sees the names. I still want a quick search to confirm that no reflection or serialization refers to them, and that no other helper in the class still uses the old num pattern. The bounce functions and the simpler polynomial curves appear to need no renaming here, but that is probably worth checking too.

A test should pin the behaviour rather than the names. For every JTerseTweenEnum value, call TweenFunc1 at several t values across [0, d] with fixed b, c and d, and compare the results with values recorded from the current code. The elastic and back curves need samples near the ends, where overshoot and oscillation are largest. Add explicit checks that t = 0 returns b, that t = d returns b + c, and that a result above b + c is clamped to it.